When Nisse travels by the map, the hour the trip costs brings the dawn warning and, later, the call home. The click that makes the trip clears those lines at once, so the player never reads them. They should stay on screen after arriving, and the next click should send Nisse home.

Today RoomScript.move closes the map and calls counterscript.addtime(1) directly, inside the frame of the click on the map destination. The hour's effects fire in that same frame: "The dawn is here soon. I should think about going home." and later "It is morning. I should go home." Probably the click that triggered the move is then also treated as a dialog-dismiss click, so the text vanishes before it is seen. Rather than special-casing the dialog close logic, I defer the hour. The move sets a flag, and Update spends the hour on the first frame in which the mouse button was not just pressed. That keeps dawn and morning handling in addtime untouched.

The test should map-trip alternately to Field and Stream from a fixed start. The first seven trips should say nothing. The eighth should land in room 10 with the dawn line still present. The tenth should show the morning line. The following plain click should bring Nisse to room 1, his home.